The store query result types in the Windows.Services.Store projection cannot hand back their product dictionary. Both the paged query result and the plain query result lack a native accessor that reads Products, so callers cannot get the IReadOnlyDictionary of string to StoreProduct that the Windows Runtime returns. I want each of these interfaces to expose Products like their other members: call the native getter, raise any failing HRESULT as an exception, and return the managed dictionary without leaking the native reference.

In this namespace the per-interface method classes already wrap the other getters. One returns a bool built from `__retval != 0`. IStoreProductQueryResultMethods already returns its ExtendedError through ABI.System.ExceptionMarshaller.ConvertToManaged, and then frees the pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free. Neither class has a Products getter. That is why the product map cannot be reached from the managed side. I will add one static Products method to each class and follow the same pattern as the existing getters. Each method takes the WindowsRuntimeObjectReference, gets the this pointer with AsValue and GetThisPtrUnsafe, calls the vtable slot through an unmanaged MemberFunction pointer with a void** out parameter, checks the HRESULT, converts the result, and frees it.

The vtable slots differ. The first interface's Products sits at index 9 and the query result's at index 7. I need to confirm both against the interface layouts, because a wrong index would quietly call an unrelated method. For the conversion, other generated classes declare a new UnsafeAccessor bound to the generic IReadOnlyDictionary marshaller. Here I plan to reuse helpers named GetProductDictionary and GetQueryResultProductDictionary, called with null as the marshaller-type placeholder. I still need to check that both helpers exist in this file with the signature (object, void*) returning IReadOnlyDictionary<string, StoreProduct>. If they do not, I will have to declare them.

On ordering: ThrowExceptionForHR runs before the try block. On failure, `__retval` is still the default null and nothing needs freeing. On success, the finally block releases our reference even if conversion throws. Tests should fetch Products from both result types and check that the keys and StoreProduct values come back. They should also check that a failing HRESULT surfaces as an exception, and that no native reference leaks.